The diagnostics back-off test is timing-based and weak. It sleeps 1.5 seconds and then counts log lines, so it can pass even when back-off is broken, and it never checks how long the back-off is. I want it to deterministically confirm four things: the failed send is recorded, the failure outcome is reported, the retry is scheduled roughly four to five minutes out, and an immediate second send request does not start another attempt.

Right now the test acquires the whole `PririVioLicenseRuntime` with a log sink and port 48192, which the test probably expects to fail to reach. It calls `SendDiagnosticsNow`, waits for a "PririVio telemetry failed" line, calls again, sleeps 1500 ms and asserts exactly one log line containing "telemetry". That only shows nothing was logged within the sleep. A slower second attempt could still log after the assertion, and the length of the back-off is never checked. It also pulls the full runtime into what is really a test of diagnostics reporting.

I'll build a `PririVioLicenseClient` and hand it to a standalone `PririVioDiagnosticsReporter`, then assert on a debug status string rather than on the absence of log lines. The wait has to require `Sending=False` as well as the failure log, so the status is never read mid-send. I match only the `HTTPS_` outcome prefix, since the exact failure code may vary. I accept `NextRetrySeconds` in 240–300 to allow for jitter and elapsed time. The second `SendNow` is checked immediately for `Sending=False`, which pins that back-off suppresses it synchronously. The `Regex` use probably needs a using in this file, which still needs a look. Separately, the storage helper should set aside and restore files already present, so the tests no longer wipe existing saved state.